The code that converts a world position to a screen position, falling back to the raw position when there is no main camera, is written out twice in the Session class. I want one shared conversion so that object presses and map clicks cannot drift apart as other code changes.

Right now ScreenPointOf takes a GameObject, reads Camera.main, and returns either the transform position cast to Vector2 or the camera's WorldToScreenPoint of it. The map-click code that looks up "Backgrownd" repeats the same null-camera check inline on a raw world Vector3 before calling Press. The logic is identical, but only one copy takes an object. I'll add a ScreenPoint(Vector3) helper that holds the camera check. ScreenPointOf becomes a one-liner over g.transform.position, and the map click calls ScreenPoint(world). I'm keeping ScreenPointOf because its GameObject-based callers probably still want it, and a thin wrapper is cheaper than touching every call site.

Behaviour should not change. With no camera, both paths still drop z and use x,y as-is. With a camera, the result is still WorldToScreenPoint truncated to Vector2. Press still gets the untouched world vector as its third argument, and Frames(2) still follows. A test should pin both cases: with Camera.main present, a map click and an object press at the same world point give the same screen point; without a camera, both give the raw x,y. Other files cannot call the new helper, since it is private to Session, so there are no such call sites to look at.